The prologue level's test can't play through the boss scene. The scene fixture registers only the talking goblin, so the witch who speaks during the boss sequence has no asset. The monster army she shows has no prefabs either. I want the test to be able to hold wave 2, bring on the boss scene, and run the witch's lines through to victory.

Right now the guide setup in Scenes builds one inactive GameObject named "Goblin" with a SkeletonAnimation. Its skeleton data holds a single empty "animation", and it is registered with EngineLoop.AddAsset. The boss scene in GuideLevel0 also puts the witch on the board, probably loaded under the name "Emo". With nothing registered under that name, the words EMoSay1, EMoSay3 and EMoSay4 can't run. The witch needs exactly the same stub as the goblin. Rather than copy the block, I'll loop over "Goblin" and "Emo" and build each speaker with its own name, so the two cannot drift apart. The goblin stays as it is.

Other files need to change too. LevelScene needs monster prefabs for the army that BossAppear shows: DaShaGuai, DaXueGuai, JiaoHuang, KuLouWang, NvYao and HuoEMo. The level-entry test must press wave 2 early, in a frame where Director holds the pre-button, because only a wave that starts held brings the boss scene. It should then record the name of each tapAction method and assert the exact order: EMoSay1, BossAppear, EMoSay3, EMoSay4, BossDisAppear, AutoCreateTower, Victory2, Victory3. It should also assert that no exceptions were raised.